The link manager no longer builds against the rewritten Native Wifi wrapper. The wrapper's connect-result values and the "no pairing method" value of the pairing-methods flags now have different names, so ConnectAsync and BeginPairing refer to members that no longer exist. The link manager should compile against the new wrapper and behave exactly as before. Each wrapper connect outcome should still map to the same ConnectError: general failure, invalid pairing with the stored profile deleted, or canceled. A requested pairing method that the network entry does not support should still return InvalidPairingMethod.

ConnectAsync starts with a pessimistic wrapper result before its retry loop, which uses retryGeneralCounter = 4 and retryInvalidConnectionKeyCounter = 1. It then switches on the final wrapper result. A plain failure and a "general" failure both become ConnectError.GeneralFailure. An invalid connection key deletes the profile and returns InvalidPairing. A cancel returns ConnectError.Canceled. BeginPairing ANDs the entry's PairingMethods with the requested method and rejects the request when the result equals the empty flag value. Most of this is keyed on member names that the new wrapper spells differently: Failure instead of Failed, Cancelled instead of Canceled, and FailureWithNoAuthenticatingState in place of FailedGeneral. The wrapper now tracks whether an interface reached the MSM authenticating state, so that last value is a connect that failed before authentication began. The empty pairing value is now UndefinedPairingMethods.

I could add the old names back as aliases on the wrapper's enums, but that leaves two names for one value and hides which spelling is meant. The link manager is the only consumer I need to fix here, so I am renaming the references and keeping every mapping and log message as it is. The loop's retry decisions probably branch on these values too. I need to check the part of the loop I am not touching and make sure it still compiles and compares against the right members.

One risk is that the pairing check only works if UndefinedPairingMethods is zero. If the new enum gives it a non-zero value, every valid method would be rejected, so I have to verify its value. A test should drive each wrapper outcome through ConnectAsync and assert the resulting ConnectError, including that the profile is deleted only in the invalid-key case. Another test should call BeginPairing with a method absent from the entry's flags and expect InvalidPairingMethod.